On a form whose font scaling enlarges or shrinks the controls, the header height that the screen logic sets while the form initialises stays at the designer-time pixel size. The scaled header items then don't fit, and the detail grid shows the wrong number of rows. The header height the logic chooses should follow the form's font scaling.

In the Load handler I first record the total-panel height, then call logic.init(), and then keep the totals area at its design-time height until the form is shown. The logic can set splitContainer1.SplitterDistance, the header height, during init(). That value is written in designer units. AutoScale has already scaled every control for the font, but it never touches a value assigned after scaling, so the header ends up the wrong size for its scaled items. My fix is to multiply in the vertical factor in a ScaleControl override whenever Height is in the specified bounds, and to keep the result in a fontScale field. Before init() I call PerformLayout so the header is already fitted to the screen and a legitimate size can't be shrunk. I record SplitterDistance, and only if init() changes it do I multiply the new value by fontScale. When the logic leaves the header alone, nothing is rescaled twice.

ScaleControl can run more than once, which is why the factor is multiplied in rather than assigned. A test on a real screen should check that the grid shows the two entered rows plus the new-row line, so DisplayedRowCount(false) is 3.